Several identifiers in the demo app are misspelled. Examples are the Desfire linear record file result handler, the firmware-update form's SDK field and its file-name field. The misspellings make the code harder to search and to read. The names should be spelled correctly and used the same way across all callers, with no change in behaviour.

In this file, the DS_APP case for creating a linear record file calls a result handler whose name contains "Limear". The comment above that call even admits the name doesn't match the case label. When the firmware update runs, this file also sets frmUpdateFirmware.g_ojSDK and g_strFlilName. Those are typos of the usual g_obj and FileName patterns. I want correct spellings. Leaving an alias or wrapper for the old names would keep the confusion alive, so a plain rename is better.

Since these are public fields and a method name, every declaration and use must be renamed together or the build breaks. That covers the fields and the XML comment in frmUpdateFirmware, and g_strFlilName in frmUpdateFirmware_Hardware and its caller. The handler method itself probably lives in a partial of this form and still needs a look. Some comments in this file still refer to the spelling difference and may need adjusting afterwards. No behaviour changes. The check is that the project compiles and that the firmware update still receives the SDK, the port and the chosen file path.